The flag in CompressImageToArray that is true when an image is taller than it is wide is named `isLandscape`. That is the wrong way round, and the doc comment has to warn readers about it. Give the flag a name that matches its meaning, so the scaling code reads correctly without the warning. Scaling behaviour must not change.

Today CompressImageToArray sets a boolean to `newHeight > newWidth` and calls it `isLandscape`. A tall image is portrait, so the name says the opposite of what the value means. The summary comment even carries a sentence explaining that `isLandscape` is true when the height exceeds the width. That is a sign the name is misleading anyone who reads the two scaling branches. When a name needs a comment to correct it, the name should be fixed instead.

I rename the local to `isPortrait` and keep the expression `newHeight > newWidth` exactly as it is. Both branch conditions switch to the new name, and the bodies stay untouched, so the output dimensions do not change. The apology sentence in the doc comment goes away. The 3000x4000 to 1000x1333 example stays. Since this is a pure rename, a test only needs to confirm that the documented example still produces 1000x1333. It should also check that a wide image still takes the other branch and keeps the same result as before. The interface or other callers probably need no edits, but I'll grep for any other references to the old name.